On the Raldetra diagnostics settings screen, tapping the CH max setpoint, antilegionella temperature, antilegionella frequency or hot-water setpoint fields before the device data has finished loading can open the numeric picker with missing metadata, or fail outright. These taps should do nothing until the settings are loaded, so users never see an editor without valid step and range values.

Three of these click handlers go straight to _CallNumericUpDownActivity. It reads values such as ViewModel.MaxChAdjustableMeta.Value.Step, AntilegionellaTempMeta, AntilegionellaFreqMeta and DhwSetTempMeta. Those nullable metas are probably only filled once the view model has loaded the device data. A tap that arrives early reads .Value on an empty nullable and probably throws, or it opens the editor with meaningless bounds. The view model already exposes IsLoaded, so the simplest fix is an early return in each handler when it is false. I prefer that to checking HasValue on every meta, because one flag describes the "not ready yet" state clearly. Disabling the views would also depend on keeping enable state in sync with loading, which is more code to maintain.

The hot-water handler already has some early-return checks before the numeric call. I place the IsLoaded guard after those, right before the meta access, so the existing checks still run as they do now. Other handlers in the file that read metas probably need the same review. A test should tap each field with IsLoaded false and confirm no activity launches and nothing throws. Once loaded, each tap should open the editor as before.